Every test class that starts the game as the host does repeats its own engine reset, console capture, teardown and frame-stepping helpers, and the copies have drifted apart. Some never capture the console, teardown does not clear the base quest, and a menu left open can leave the game paused for the next test. Helpers such as placing the level or dropping stale event handlers live in whichever class wrote them first. I want one shared fixture so every such test, the ability tests included, starts on a fresh engine and leaves nothing behind.

The ability tests carry a full copy of the fixture. The constructor calls EngineLoop.Reset and redirects Console.Out to a StringWriter. Dispose restores the console, clears Scenes.Runner, resets EngineLoop and NetworkServer, and calls StartTests.DropHandlersOfDestroyedObjects. On top of that sit the Game helper, which runs scene 1 and pushes ability records into the AbilityManager's typed lists by reflection, plus Press, Frames and Thrown. AgentOrdersTests has nearly the same setup and teardown and its own Frames. SceneOneTests has a third variant: it never captures the console, and its EndGame is what others would have to call.

The real problem is duplication that has already drifted. None of these teardowns clears Scenes.BaseQuest. None undoes a pause, and the pause count is static, so a test that leaves a menu open can make the next one start paused. Fixing this three or more times invites the next drift.

I'll put the fixture in one abstract base class. It carries [Collection("Engine")] and IDisposable, with a virtual Dispose that also clears BaseQuest and unpauses until Manager.IsPaused is false. The shared helpers move there too: Thrown, Frames, Until, and DropHandlersOfDestroyedObjects. I could instead keep calling statics across test classes, as the code already does with StartTests and SceneOneTests.PlaceLevel. But that couples unrelated test classes and still leaves each one writing its own constructor and Dispose. A base class removes both problems. I still need to check that xunit applies the Collection attribute through inheritance, so these tests keep running serially against the one engine.

AbilityTests becomes a GameTest and keeps only its facts. The Game and Press helpers, and PlaceLevel, probably move into the base or another shared file. Every caller of SceneOneTests.PlaceLevel, SceneOneTests.EndGame and StartTests.DropHandlersOfDestroyedObjects in the other files needs updating. Thrown reads m_Log, so the log has to be protected in the base. The existing ability tests should pass unchanged, and checking that Thrown stays empty across them confirms the console capture still works. A test should also confirm that a fixture torn down with a menu open leaves Manager.IsPaused false for the next test.